When a tame that has been sent home is still walking back as you move away, it gets stranded at the edge of the area your game keeps running, far from its home spot. By default it should be placed at its home spot instead. A setting should still let players keep it standing at the edge, as in the unmodded game.

The test file already covers a tame walking home, with a boar starting at z 5, being commanded twice and then walking from z 60, but nothing covers what happens once the player leaves. In the game, a creature whose area stops being run simply freezes where it is. A tame on its way home then stays wherever it was. The wanted default is that a tame left mid-walk like this is put at its home spot, about where it was commanded. The "Walking home far away" section gets a "HomeAtEdge" setting whose StopThere value keeps the vanilla freeze. I expect the behaviour to live in HouseTrained, exposed as Home.AtTheEdge.

The test should pin down both values of that setting. With the default, I set FrameSeconds to 0.1, let the boar walk for 2 seconds, and move the player to z -40 so the boar's area stops running. One second later the boar should be within 2 units of z 5. With StopThere, I reset the player and boar and repeat the same steps. The boar should then stay beyond z 50, which shows it was left where it stopped and did not teleport home.